The social tests reach past the interface. They call handlers on component references, set the game settings toggles by hand, and fill the chat input's field directly. A player would do none of this. In the test host, pressing Enter in the chat box does not send. The settings toggles have no group and no visible on or off mark, so nothing checks that saved options show correctly when the screen reopens. Some rules are untested: Facebook stamp rewards repeating, and picking the account's own country not using up the single country change. The tests should drive these screens the way a player does and pin these rules down.

Right now FacebookFriendsSendReceiveAndTradeStamps starts the server with 4 stamps. One gift brings it to 5, and one direct stamp.OnButtonReceive() call is expected to drop it to 0 and add one refine point. That covers a single purchase only. The comment I want to write down is that product 1 pays refine points and is offered again, because the next product needs a stone. So I start at 9, the gift makes it 10, and I pay twice in a loop. After each payment I expect the stamps at 10 minus 5 per payment and the refine at the old value plus the number of payments. I press the button through TestGame.Do("call UIFriendFacebookStamp.OnButtonReceive"), so it only fires when the button is really up, which the wait on buttonObject.activeSelf already checks.

The chat part sets box.input.value and calls OnButtonSend. A player types and presses Enter, and the host never wires the input's submit to the send handler. I add a setup entry for UIMainPopup.chattingPrefab that adds an EventDelegate to OnButtonSend on chat.input.onSubmit. Then the test can use "type Hi back" and "type just you". The whisper check still waits for the pal's event_whisper message, so this tests the same send path as before, reached the way a player reaches it.

The profile test changes the country once, straight to US. It never checks that choosing the country the account already has is refused and does not use up the change. I first pick KR and accept. I expect a message box with the error and Me.isCountryChanged still false. Then I dismiss it and pick US. KR is meant to be the account's current country, and I should confirm that against the test account's data before relying on it.

The settings are the biggest gap. The tests flip toggleOn and toggleOff with Set(…, true) on fields of UISettingGameOption. The host gives those toggles no group and no activeSprite, so "call UISettingGameOption.PushAlram toggleOff" has nothing to press, and the labels dump cannot show which one is on. I could keep setting the values by hand, but that skips the grouping logic that a real player's tap goes through. Instead, the gameSettings setup gives each pair a group of its own, 10 for Vibration and 11 for PushAlram. Each toggle gets a child UILabel reading ON or OFF as its active sprite. A toggle that is off fades its sprite, so I make the "labels" command skip labels whose alpha is 0. Otherwise both ON and OFF would always be listed.

Once the settings can be driven that way, the options test turns both vibration and push off through the commands, after a short wait for the panel to open. It waits for both to reach Me.gameOption. Before, after Enter(data) it only checked the Me fields. Now it reopens the settings and asserts the four toggle values: vibration on false and off true, push on false and off true. That shows the saved options come back from the server and are displayed, not just stored. The push notification test also moves to the command form, with its check on scheduled notifications unchanged.

The tests need to pin down a few things. A stamp product can be bought again, with the exact counts each time. Enter in the chat input sends both ordinary and whispered messages. The current country is refused without spending the change. The settings toggles reflect server-held options after re-entering. A wrong grouping or an unwired submit would each fail a specific assertion rather than pass silently.